When a QuickBooks request for a transaction, such as a journal entry, is sent, the parser that reads the response never picks up the transaction's identifier. List objects come back with their ListID, but transactions come back with an empty Id, so a follow-up edit or delete of a journal entry has nothing to refer to. The wanted outcome is that the identifier of a transaction response is captured the same way a list object's identifier is. The parser's event interface should also get a readable name, so this code is easier to follow.

ResultParser, the nested class, gets XML events through an interface named ibq31b. It forwards each callback (b, a, e and the overloads taking one, two or four arguments) to its own private handlers. Once it is capturing and awaitingId is set, it compares each element name. If the name matches, it clears awaitingId and sets readingId, so the next text becomes the id. Right now the check is elementName.c("") || elementName.c("ListID"). The first comparison tests against an empty string. It probably never matches a real element name, so only ListID ever moves the parser into readingId. That is the cause: for a transaction, QuickBooks returns TxnID, the parser skips it, and the id stays empty.

The fix is to make the first comparison test "TxnID". That keeps ListID and adds the transaction case. I am choosing this over adding a separate branch or a flag for the kind of object because the existing condition already reads as "either of two id tags". Whichever tag shows up first after capturing begins gets taken. A response carries one or the other, not both, so the order does not matter. One thing I still need to check is whether ListID or TxnID can show up nested inside line items, for example a line's own TxnLineID or an account reference's ListID, before the top-level id. The awaitingId flag is cleared on the first match, so the first match is the one that counts. The element names must match exactly, so a nested TxnLineID will not match.

The journal entry object has the same empty-string problem. Its Id property is built with an empty QuickBooks tag name, and it needs to map to "TxnID" for serialization and parsing to agree. That object also needs fields for TransactionNumber and the journal debit and credit line collections. Those are separate edits in another file.

I am also renaming the interface from ibq31b to IXmlEvents in ResultParser's base list and in every explicit implementation. This changes only the name. The method names and signatures stay as they are, so the forwarding does not change. The interface declaration and any other implementers have to be renamed in the same build, or this will not compile.

A test should feed the parser a response containing a TxnID and check that the captured id matches. It should also feed a response containing a ListID and check that it still comes through. A third case should put a nested line element before the id, to confirm the top-level identifier is the one captured.